The evaluation setup page has two failures. It can crash while rendering the grid if no page size has been settled yet. The detail panel also stays open with nothing in it when loading an evaluation fails or returns nothing. The grid should render safely even without a page size and keep its own default in that case. A failed load should close the panel rather than leave an empty shell.

During initialisation, PageSize keeps a value passed in as a parameter or is otherwise filled from JsInteropService.GetDynamicPageSize(). The render code then hands PageSize.Value straight to ScomsGridView. The comment above it assumes this always runs before the first full render. That is fragile. The initialisation awaits several calls first, and it runs with ConfigureAwait(false). A render can probably happen while PageSize is still null, and the interop call itself might yield nothing. Either way, .Value throws. I could default PageSize to some number here, but that would mean choosing a size on the grid's behalf. It is cleaner to pass PageSize only when it has a value and let the grid keep its own default otherwise. Sequence number 39 stays the same inside the conditional, which is fine for the render tree.

In the panel-loading method, the finally block clears ShowPanelSpinner and redraws. It does not look at whether Evaluation actually got loaded. So after an exception or an empty result, the panel stays visible with nothing to show. If Evaluation is still null at that point, I set ShowPanel to false before the InvokeAsync(StateHasChanged) call. I still need to check whether Evaluation is cleared before each fetch. If it is not, a stale value from an earlier row would keep the panel open.

Both comments need updating to match the new behaviour. For tests, I want a render with PageSize null to not throw and to leave the grid at its default page size. I also want a test where loading fails or yields null, which should leave ShowPanel false and ShowPanelSpinner false.